The arena defence records screen shows who attacked the defence party, but nothing yet checks that a player can take revenge from a record. Launching a revenge from the first attacker's record, fighting and giving up should land on the arena result against that attacker. It should mark the record as a lost revenge, adjust the battle score, and return to the records screen showing the lost and won revenge states. This keeps the revenge flow working end to end.

The existing test, DefenceRecordsShowTheAttacksOnTheDefenceParty, opens the arena home and goes to the defence records. It taps a record's detail button and checks that the pvp detail window is titled for the attacker ミナト, then stops there. I want to extend that same scenario instead of writing a new one, because the setup already seeds the defence records and their attackers. Because the test will now cover more than displaying records, I'll rename it to DefenceRecordsShowTheAttacksAndTakeARevenge. The flow is: close the detail window, tap button_normal_obj_ to start the revenge, and check that Arena.revenge is set. Then FightAndGiveUp leads to the ArenaResult scene, whose enemy name must be ミナト.
The server state is the important part. The stored player's arena defense_records entry with defense_record_id 1 should get revenge_flag 2, meaning a lost revenge, and battle_score should read 985. After NextButton and CenterButton, the menu should be back on DefenseMain, not the arena home. The first record's result text should be "Arena record revenge ng". The clear buttons should read the failed-revenge label first and then the succeeded one, so the other seeded record is probably already a won revenge. The taps need generous waits, since scene changes take a few seconds.